The "Open…" button on the main window and the splitter's Browse button each build their own open-file dialog for choosing iCalendar files. Both should present the same .ics picker from a single definition, so that filter or selection changes stay consistent in both places.

Right now SplitterForm's browseButton_Click creates an OpenFileDialog with the "iCalendar files (*.ics)|*.ics" filter and Multiselect on, shows it owned by the splitter form, and passes FileNames to SetFiles on OK. MainForm's Open… button has an inline lambda doing exactly the same thing, except that it calls Open. The two copies can drift apart, so I want one helper. It will take the owner window and the action to run on the chosen files. It goes in MainForm as an internal static method because SplitterForm is already created from there, and it takes an IWin32Window so each caller keeps owning its own dialog.

In SplitterForm the Click handler becomes a lambda that calls the helper with this and SetFiles, and browseButton_Click goes away. I should check that nothing else references it. Behaviour has to stay the same for both buttons: same filter, multiselect still on, and nothing happens on cancel. That is what a test or a manual check should confirm, and it should also confirm that several selected files still reach SetFiles and Open unchanged.